The ship's emission code (the view colour tween and the hull glow) relies on its own recorded-renderer data instead of the shared VFX renderer record. It should use the shared record, which also carries the property block and base emission colour, so emission tinting works the same everywhere and is not kept in two places.

Right now the view loops over `_materialData` and skips entries whose `Render` is null. For each remaining entry it reads the property block for the `setting.emissionMaterial` slot, sets `_EmissiveColor`, records `_currentColor` and writes the block back. The hull code does the same, using `data.Off` scaled by amount and global intensity. I am moving both onto the VFX `RendererSourceData`, which holds the renderer as `RenderSource`. It also gains a readonly `MaterialPropertyBlock`, an `Off` colour, and constructors that fill them. I am renaming the member at each call site rather than adding a `Render` alias, because an alias would leave two names for the same renderer.

For edge cases: a null renderer still gets an empty index array, empty original colours and a black `Off`, and the loops still skip it. A null block passed in is replaced with a new one. The places that build this data probably need a look so they use the new constructors. A test should check three things: null renderers are skipped, the colour reaches only the emission slot, and `Off` defaults to the first original colour.